The download task's code is hard to read. Its cancellation registration is called `ctrl`, its download result is called `status` even though it holds a response object, and the helper is reached through a partly qualified `Helpers.` path. I want clearer names, in line with the naming cleanup across the other tasks, helpers and services, with no change in behaviour.

Right now the task reads source, size, timestamp and local path from `_payload.Body`. It registers a callback that logs the payload when the token is cancelled, then blocks on `DownloadFileRetry(..., 3).Result`. If the body dictionary contains `OnCompleted` and it is not null, the task invokes it with the result's `Code`. A `finally` disposes the registration. The logic is fine, but `ctrl` says nothing about what it holds. `status` is misleading too, because the value is a response whose `Code` is the actual status. I'll rename them to `registration` and `response`. This is a rename, not a restructure, so the blocking `.Result`, the retry count and the dictionary lookup stay as they are.

Calling `DownloadHelper` without the `Helpers.` prefix only compiles if `Common.Helpers` is imported. I probably need a using directive here, and I should check that nothing else in scope is also named `DownloadHelper`. The sibling files follow the same pattern, for example `Status.OK` in the backup service. A test should pin down that `OnCompleted` still receives the response code and that cancelling after completion still does not log.